The notes-selection loop, like several spots elsewhere in the project, clutters its VB runtime helper calls with explicit (object) casts on literals and strings. Those casts add noise without changing behaviour. Clean them up so the code reads plainly, and keep the resulting SelectedNotes string exactly as it is today.

The loop walks the rows of the DataTable behind viewNotes. For each row whose "Active" column compares equal to true via Operators.ConditionalCompareObjectEqual, it appends row["NKey"] to SelectedNotes. It puts "-" before each key except the first, using IIf and Operators.CompareString against "". Every parameter these casts feed is already typed object. So wrapping true, SelectedNotes, "" and "-" in (object) casts changes nothing. C# boxes or converts implicitly to object, and overload resolution has only the object parameters to pick from.

I'll drop the casts and leave the helper calls in place. Rewriting to a native bool check or string.Join is tempting, but it could alter the semantics for DBNull or non-bool "Active" values. That is out of scope for a cosmetic pass. The same cleanup goes to the other files that use the redundant casts. A test should pin that active rows yield dash-joined NKeys in row order, that inactive rows are skipped, and that no active rows leave SelectedNotes empty.